When the power-up launch GUI is torn down, it still leaves a launch-finished listener attached for every power-up slot, and actually adds one more each time. Stale callbacks then pile up and fire on a dead GUI. Teardown should detach both the launched and launch-finished listeners cleanly.

In the teardown block of PowerUpLaunchGUI, guarded by Singleton<PowerUpManager>.IsAvailable, the loop runs over slots 0 to 5. For each slot it calls DeregisterLaunched with a PowerUpLaunched delegate. Next to it, though, it calls RegisterLaunchFinished with PowerUpLaunchFinished. This is a copy slip: the intent is to undo both subscriptions. As written, each teardown leaves the old launch-finished handler in place and adds a new one. The manager then keeps calling into a destroyed GUI, and that destroyed GUI gets duplicate callbacks.

The fix is to call DeregisterLaunchFinished in that spot, matching the launched call beside it. I still need to confirm that DeregisterLaunchFinished exists on PowerUpManager and that it matches handlers the way DeregisterLaunched does, since each call builds a fresh BasePowerUp.PowerUpEvents instance. Delegates on the same target and method normally compare equal. A test should build and tear down the GUI repeatedly, then fire launch-finished on every slot and check that no handler on a destroyed instance runs.